In the code that builds labels and buttons from parsed parameters, each case creates a temporary Point variable just to assign it to Location. One case uses a fully qualified type name and the other does not. The location assignment should be direct and consistent across both cases, with no behavior change.

Right now the label case declares a local System.Drawing.Point named point and fills X and Y from pas[5] and pas[6] with an object initializer. The button case does the same with an unqualified Point. Each then assigns the local to Location. The temporary adds nothing. The two spellings are inconsistent, and reusing the name point in each case is a readability trap. I'll assign the initializer straight to la.Location and bu.Location. The unqualified Point already compiles in the button case, so dropping the qualification is probably fine.

Point is a value type, so assigning it directly is the same as copying it through a local. The parse order and the exceptions from int.Parse on bad input stay the same. I could have pulled the parsing into a helper, but that is more than this cleanup needs. A test, if one is wanted, only has to confirm that a parsed label and button end up at the given X and Y.